Reading a radio's map marker in the client driver sometimes fails at random. The map's business thread adds and removes markers in its marker dictionary while the driver is reading it. The marker read should tolerate these transient collisions so that tests stop failing spuriously.

Marker reads the map's private g_marterOverlayItem field through reflection and casts it to IDictionary. It does this inside UI on the form's thread and returns "longitude,latitude" or "none". That dictionary is probably a plain, unsynchronized collection, and the map's business thread mutates it concurrently. A read can therefore hit a NullReferenceException or an InvalidOperationException mid-enumeration. Because UI marshals the call, the exception arrives wrapped in a TargetInvocationException. I cannot lock the map's own dictionary from here, so retrying is the practical fix. I'll move the body into MarkerOnce and have Marker loop, catching only a TargetInvocationException whose inner exception is one of those two types, with a 50 ms sleep between attempts.

The filter lets the exception through once tries reaches 20, so a persistent fault still surfaces instead of spinning forever. Other exception types propagate immediately.

Separately, the test's error assertion should report the error line and every line after it, not just the first error line. That makes these failures diagnosable.